A kernel keeps making hit sounds after its first metal hit. The component turns itself off at that point, but later collisions still reach it and can play audio. Once a kernel has made its metal hit, it should make no further collision sounds.

Today OnCollisionEnter2D returns early only when less than StartDelay seconds have passed since _startTime. After the first metal hit the code records _lastPlayTime, plays the clip through MetalHitAudioSource, and sets enabled to false. The existing comment itself notes that later collisions are still delivered. Setting enabled to false stops Update-style callbacks, but Unity probably still sends physics messages like OnCollisionEnter2D to a disabled MonoBehaviour. So a later kernel-on-kernel hit can still reach the self-hit branch guarded by _playedSelfHit, and possibly further metal hits, and play sound.

The simplest fix is to check enabled in the same early return as the StartDelay guard. The other route, a separate "has played metal" flag, would duplicate state that enabled already holds. The comments need updating so they say the disable now silences the kernel. A test should trigger a metal hit and then further metal and Kernel-tagged collisions, and confirm nothing plays. It should also confirm that collisions inside StartDelay stay silent.